Starting a season for an association currently fails: both `Season.Init` and `processNewSeasonManagedClub` throw, and a fresh `Season` object has no lists or schedule at all. So neither a new career nor a season rollover works.

For each association, starting a season should give:
- every league a clean table and a full, dated fixture list;
- the domestic knockout cups, with round dates ready for their draws;
- a season-opening Shield match between last season's top two;
- on rollover, the managed club's budgets and related setup renewed.

Without this, the game cannot be played past the start.

Right now `Season.Init` and `processNewSeasonManagedClub` both throw `NotImplementedException`. `Leagues`, `Cups`, `Schedule` and `CountriesBetweenSeasons` are declared without initialisers, so anything touching a new `Season` hits nulls. I'll give those fields empty instances first, so a season can be built up incrementally and rolled over in place.

**What Init has to do.** `Init` sets the season id and the association's `CurrentSeason`, and takes the association off `CountriesBetweenSeasons`. It then replaces that association's leagues, cups and domestic fixtures. Continental fixtures share the schedule and must survive, so I filter on `competitiontype` against `CONST_LTYPE_CONTINENTAL`. Afterwards I drop fixture sets left empty.

The Shield needs last season's top two, so I read them from the old top-division `League` via `ClubIX[0]` and `ClubIX[1]` before the leagues are removed. On a first season there is no old table. There I fall back to the first two entries of the top division's `ClubIDs` from `Association.GetTopDivision`.

**League fixtures.** I use the circle method over a shuffled club list. It is the standard way to get every pairing exactly once per cycle with no clashes in a round. With an odd count I pad with `Club.NOCLUB` and skip any pair containing it, which gives a bye. Home and away alternate by round parity, flipped on odd cycles, so `NumRounds` cycles give reverse fixtures.

**League dates.** The window runs from week 1 to the end of the `SeasonOneEnd` month, minus the winter break weeks.
- If the Saturdays suffice, rounds are spread evenly and the last falls on the final usable Saturday. The `numRounds == 1` case avoids a division by zero.
- Otherwise the overflow goes on Wednesdays, spread evenly.
- If even both together are too few, the week loop keeps going while `weeks.Count * 2 < numRounds`.

The function returns the week of the final round, which bounds the cups.

**Cups.** Cups 0 and 1 are knockouts of every club from `Association.GetClubList`. I don't create their fixtures now, since draws depend on results. Instead I set `DrawIsDue` and give each `Turn` a date, at least one week apart (`step` floors at 1). Cup 1 is offset by half a step. Per the schedule comments, cup 0 is drawn on Sundays and cup 1 on Thursdays, so I need to confirm that `Game.Continue` really draws those cups on those days. `NumRounds` is the smallest power-of-two exponent covering the entrant count.

The Shield is a single fixture on the start Saturday. It is played at the cup's own stadium if the data has one, else at the first club's. Cup 3 is left alone for the continental side.

**Fixture ordering.** Fixtures go into one `FixtureSet` per kick-off time, kept sorted by date. I do this with a backward insertion scan, so the match loop can walk it in order.

**Dependencies to check.**
- Club data now needs `AssociationID` and `StadiumID`.
- `Club.GetStadiumDataID`, `Association.GetClubList`, `Association.GetTopDivision`, `CountryData.GetCode` and a `Shuffle` extension must exist and behave as assumed.
- `ManagedClub.NewSeason` must handle budgets and season tickets.

`processNewSeasonManagedClub` records `LatestSeasonStartDate` and calls it. `Init` calls it only when not the first season and the managed club belongs to this association. On a new career the managed club doesn't exist yet, and the comment I'm adding says `Game.Init` invokes it itself, which I still need to check in `Game.Init`.

**Tests.** A test should check that:
- each club meets every other exactly `NumRounds` times, with home/away balanced across cycles;
- no club plays twice in a round;
- odd-sized leagues produce byes;
- no league date falls in the break, and the last one lands in the end month when weeks suffice;
- cup turn dates are strictly increasing;
- the Shield uses last season's top two;
- a rollover leaves continental fixtures intact and no empty fixture sets;
- the schedule stays date-sorted.